The drive-insertion test builds its card image and mounts it with raw truncate, mkfs.ext4 and mount calls written out inline. The new edit-and-order tests need the same camera-card setup, so making and mounting a card image should live in shared test helpers rather than be repeated.

Today DriveInsertionFindsACardOnceAndAgainAfterReinsertion makes its own temp image named "card-" plus a GUID with ".img" in the temp folder. It sizes it with truncate -s 20M, formats it with mkfs.ext4 -q, and mounts it twice with "mount -o loop". Other tests that want a camera card would have to copy those commands. I am moving image creation into Helpers.MakeCardImage, which returns the path and documents it as a 20 MB ext4 image standing in for a camera card. The loop mount goes into Helpers.Mount(image, folder). umount stays a plain Helpers.Run call since it is a single command with no options.

The test's behaviour must not change. The image is still made before the try block and the mount folder still comes from Helpers.NewFolder. The assertions stay the same: nothing is reported before mounting, the mount point is reported once and then nothing, nothing after umount, and it is reported again after remounting. The cleanup in finally is left alone. The helpers just run the same commands with the same arguments, so the test checks what it checked before.